A MeshData whose vertex grid is recalculated to a new size before ModifyVerticesRound is called with a zero first argument does not give the vertex positions a caller expects in the updated mesh. With RecalculateVertrices(4, 2) and ModifyVerticesRound(0, 1.5), the first vertex's x should come out as 1.5. Scripts that reshape a mesh this way need the result to be reliable.

The existing Lua test covers only one path: build a MeshData on the square mesh, call ModifyVerticesRound(90, 3) and ApplyUpdate, then check that there are nine vertices and check a few coordinates. It never changes the grid with RecalculateVertrices first, never uses a zero first argument to ModifyVerticesRound, and never reads the mesh through the callback passed to MeshData.New. Probably rounding still works from the old grid dimensions or vertex buffer after a recalculation, or the zero-argument case is handled badly. I still need to check which one it is in the MeshData implementation before I decide where the fix goes.

I will fix it in the mesh code rather than change what callers must pass. The test then gets a second MeshData on the same square, built with 8 and a callback that stores the mesh in `fitted`. It calls RecalculateVertrices(4, 2), ModifyVerticesRound(0, 1.5) and ApplyUpdate, and asserts that fitted.vertices[1].x equals 1.5 to four places. Reading the vertices through the callback also shows that ApplyUpdate hands back the updated mesh. The existing asserts stay as they are, so the first case still has to hold.